A patrolling deer gets stuck at a pause point when its route runs straight through that point instead of turning back the way it came. After the pause it stays inside the arrival window and keeps pausing there. It should pause once and then carry on its patrol, whatever the route's shape.

In DeerAI's patrol branch, the deer pauses whenever its position is within 1 unit of pointa or pointc on both x and z. Nothing in that check says whether this arrival has already been handled. When the deer leaves in the direction it came from, it clears the window quickly. When it keeps going straight, it is still inside the box after the pause and triggers it again. The test scene in Play avoids this only by giving the patrol sharp turns at a and c, which hides the bug.

The fix I want is to gate each proximity check on the existing pA and pC flags, not to widen or narrow the window. I still need to confirm those flags are set and cleared at the right points in the patrol cycle, so that a second lap pauses again. The Play comment about leaving the way it came in should go, since that no longer matters. The test should move "Deer1 b" in line with a. It should then check that DeerState is 0 after a short wait and 1 after a longer one, and that the deer is no longer near "Deer1 a".